The batch audit service for subcontract loss bills still refers to the old bill type, operation log type, audit status and message type names. The shared enums now use a unified naming (the `_VCHTYPE` bill type names, `Add`/`AuditedPass` operation types, `IfAuditStatus.AuditedPass`, `MsgType.WithOk`), and the sibling batch audit services are moving to it as well. This service should load the bill, record the maker, audit and approval logs, and check audit and approval results using the current names. It should stay consistent with the other batch audit services and keep building against the shared models.

Today this service loads the bill with `BillType.SubcontractLoss`, which is fixed no matter what bill type `CheckBacthAduit` receives. It logs the maker step as `BillOperationType.DocumentOperations_Maker`. It then proceeds only when `MakerPass.IsSuccess()` holds and `MakerPass.IfAudit == IfAuditStatus.Audited`, and logs the audit as `DocumentOperations_Audit`. For draft bills under the auto-pass setting, it runs `BatchPassBill` and logs `DocumentOperations_ApprovePass` only when the result type is `MsgType.Success`. These member names belong to an older naming scheme. The sibling services for hand-over, receive and material bills are moving off their own variants (English, Chinese and upper-case) toward one shared set, so these references probably no longer match the shared enums.

I am mapping each old name to its counterpart in the unified set rather than adding aliases to the enums. Aliases would keep several names for one value alive and undo the consolidation. The mapping follows what the sibling services use. The bill type becomes `SUBCONTRACT_LOSS_VCHTYPE`. The maker log becomes `Add`. The audited status becomes `AuditedPass`. The success message becomes `WithOk`. Both the audit log and the approval log become `BillOperationType.AuditedPass`, which matches the hand-over service.

One consequence needs a look. The audit and approval entries now carry the same operation type, so only the trailing boolean tells them apart: `true` on the audit entry and `false` on the approval entry. Anything that reads the operation log and tells audit from approval by type alone should probably be checked. The control flow stays the same. The bill type is still fixed. The logged amount is still the sum of `details.Total`. A failed approval still writes no log and is not reported to the caller.

A test should load a subcontract loss bill through this service and confirm the loader receives `SUBCONTRACT_LOSS_VCHTYPE`. It should check that a maker pass returning `AuditedPass` writes both the maker and audit entries. It should also check that the auto-approval log appears only when `BatchPassBill` returns `WithOk`. A maker result with any other status should leave only the maker entry.